Several plan-evaluation queries break when a department number contains a single quote. The paging list, both state-count queries and the monitor lookup splice the department number straight into the SQL text, so such a value ends the string literal early and the query fails or matches the wrong rows. The line-name filters in the same methods already handle this. Every place the department number goes into a WHERE clause should get the same treatment, so these queries behave the same for any department value and keep working for ordinary numbers.

Each affected method builds its WHERE text with string.Format and drops departMent_Number straight into a quoted literal. GetViewListByDeptAndPage compares substring(DepartMent_Number,1,n) with it, once in the default branch and once when search is non-null. GetCountByState for MapShowSearchModel and GetOneByMonitor do the same. GetCountByState for ChartSearchModel uses a LIKE '{1}%' prefix instead. In all of them, a value holding an apostrophe closes the literal early, and the rest of the clause is read as SQL.

The same methods already run search.Line_Name through Quote before formatting it, so the class has a helper for exactly this. It probably doubles single quotes. Using it on departMent_Number gives one convention across the class. Parameterized queries would be the fuller fix, but these methods hand plain where-strings to a paging helper that takes text, probably in a base class. Changing that contract would touch far more than this file, so I'll keep the string-building approach here.

The length argument needs care. The substring width is departMent_Number.Length, and it must stay the raw length. The column holds the unescaped value, and a doubled quote inside the literal is still one character to SQL Server. If I passed the length of the quoted string instead, any value containing a quote would stop matching. So only the {1} argument gets wrapped and {0} stays as it is. The Chart overload passes the length too, though its format string never uses {0}, so nothing changes there.

The LIKE form has its own edge. Quote probably only handles single quotes, so a department number containing % or _ would still act as a wildcard. Department numbers are probably digit codes, so I'll note this rather than change the pattern now. The date bounds come from DateTime.ToString with a fixed format and need nothing. whereCondition2 and the non-prefixed variants must get the same treatment as their l.-prefixed twins. Otherwise the count query and the page query would see different rows and paging would go wrong.

Beyond these spots, the other fragments in the search branch still need a look. whereCondition3 and whereCondition4 are built from fields like the plan mode value pm, and I can't tell here whether those are escaped where they're assembled. Any other DAL class that formats a department number into SQL the same way should probably get the same change.

A test should run each method with a department number containing an apostrophe. It should return the rows whose stored number starts with that value, with no SQL error. It should also check that an ordinary numeric department number gives exactly the same results as before. For the paging method, the returned recordCount should agree with the number of rows across pages, which confirms both where-strings got the same escaping.